The Trading / Profit & Loss form repeats, line for line, the same plumbing as the trial balance and balance sheet screens: filling the company and year lists, resetting the dates when the year changes, regenerating on date change, the Generate, Close and Print buttons, and drilling into an account's ledger. Any fix to that behaviour has to be made on every copy, and they drift apart. The P&L form should behave exactly like the trial balance screen, with its own caption, report layout, printed SQL and print title.

Today Frm_PL carries its own copy of the plumbing. It keeps a Started flag and the m_Company and m_FY fields. On load it fills ComboBoxCompany through Frm_Ledger.FillCompany, then UpDtFY refills ComboBoxFY for that company. ChangeFY sets ActiveDPNet1.DP1 and DP2 to BOFYFY and EofyFY of the chosen year and calls Generate. The combo and date-picker events, the Generate and Close buttons, maximising on Activated and disposing on FormClosed are all wired by hand. The grid's double-click drills into Frm_GLTxnDrill through G_GRActno, G_GRCompany and G_GRfy, but only when cgp_actno is not zero. Print fills G_Cry with report 44, the output of Frm_Ledger.CryVars, a P&L SQL and a title, then shows Frm_Cry_ReportViewer.

Frm_BLSheet has the same copy, line for line, except that it has no grid double-click drill-down. Only two things really differ between these screens: how Generate builds the table from Frm_Ledger.BalanceTable, and what SQL and title go to the printer. So the shared part belongs in one place. Frm_Trial11 already does this job, so I make Frm_PL inherit it. I override Generate, and add PrintSQL and PrintTitle overrides that return the strings the print button used to build inline. The constructor only sets the caption to "Trading / Profit & Loss Account". Frm_BLSheet gets the same treatment. I prefer inheritance to a set of shared helper routines called from each form, because the duplication is in the event wiring and the Started guards, and helpers would still leave every form re-declaring its handlers.

This only works if Frm_Trial11 exposes the right members. I still need to check the following. Started, m_Company and m_FY must be reachable from a subclass, not Private. Generate must be Overridable, and PrintSQL and PrintTitle must be Overridable read-only properties. The base print must still use report 44 and prefix the SQL with Frm_Ledger.CryVars for the current company, year and dates. If any of that differs, the base needs a small adjustment first. The drill-down also needs a look. Frm_PL will no longer have its own CellDoubleClick, so the base handler must read cgp_actno, skip zero rows, and set the three globals the same way. The P&L table has that column, so a base handler written for the trial balance should probably fit.

The designer half of Frm_PL probably declares its own ComboBoxCompany, ComboBoxFY, ActiveDPNet1, DGV1 and buttons. Those would clash with or hide the inherited controls, so that designer content has to go, leaving the form with the base layout. The new constructor implicitly runs the base constructor first, so the controls exist before the caption is set.

For edge cases, the Started guard still matters. Generate keeps its early exit, and the base must keep setting Started to False while it refills the year list and resets the dates, so that Generate does not fire several times during load or a company change. A company with no years leaves ComboBoxFY.SelectedIndex below zero, and ChangeFY used to stop there. The base should do the same. The print title still reads ComboBoxCompany.Text and the two date values at the moment of printing, so it follows whatever the user has chosen.

A check should pin down the following. Opening the P&L maximises the window and shows the new caption. Changing the company refills the years. Changing the year resets the dates to its start and end and regenerates the report. The Expenditure and Income columns keep the "#0.00" format. Double-clicking an account row opens the ledger drill, and a heading row with cgp_actno zero does nothing. Printing sends report 44 with the P&L select over Frm_Ledger.BalanceSQL, filtered to al='Z' with nonzero closing, and a title naming the company and the two dates.